Every UI test class in the suite carries its own copy of the same plumbing. Each keeps a list of the dialogs it answered so it can dispose them before closing the main window, because Mono's finalizer would otherwise dispose them after the main window is gone and crash the run. Each also has its own helper that brings a button's tab pages to the front before clicking it. The copies have already drifted apart. I want the shared harness to handle both concerns once, so a test class only has to close the main window.

Right now the road tests and the under-construction tests each declare an `Opened` list of forms. They wrap `UiHarness.OnDialog` in a private `Answer(Of T)` that adds every answered form to that list, and `Dispose` walks the list and disposes each form before `UiHarness.CloseMain()`. The comment gives the reason: the program creates these dialogs with `New` and never disposes them, so Mono's finalizer would do it after the main window is gone. `DialogsTests` does the same with a shared list and a `Finish` routine. `ObjectSubDialogTests` keeps an `Answered` list inside its own `Answer`. On top of that, each class has its own way of selecting every enclosing `TabPage` before calling `PerformClick`.

The copies no longer match. The road and under-construction versions start the walk from the button itself and pump events for 100 ms before clicking. `DialogsTests` does the same walk inline, then waits another 300 ms after the click. `ObjectSubDialogTests` starts from `button.Parent` and does not pump events at all. This kind of drift is what happens when a workaround for a harness-level problem lives in each test class. The dispose-before-close rule also belongs to the harness, because the harness is what opens the main window and intercepts the dialogs.

My plan is to have the harness track every form it hands to an `OnDialog` handler and dispose those forms when the main window is closed. It should also offer a single `Press` that selects the tab pages and clicks. With that in place, each test class can call `OnDialog(Of T)` directly where it used to call `Answer(Of T)`, and its `Dispose` shrinks to `UiHarness.CloseMain()`. The tests call `OnDialog` and `Press` unqualified, so I still need to check that those names resolve to the harness members, probably through an import or a module. In the other direction, I could have moved the list into a shared base class for the tests. That would still leave the lifetime rule separate from the code that actually creates and closes the windows, so I'm not doing it.

`DialogsTests` keeps a thin `Press` of its own, because its callers rely on the extra 300 ms wait after the click. That method becomes `UiHarness.Press(button)` followed by the wait. Its `Finish` turns into a plain `UiHarness.CloseMain()`. The comment on `RenewDefaultInstances` currently says the harness answers each instance only once. That is no longer the reason for renewing them. The reason now is that a default instance keeps the previous test's values, and the comment should say so. `ObjectSubDialogTests` keeps its own `Answer`, because that one catches handler exceptions into `Failures`. Only its `Answered` bookkeeping and its local `Press` go away.

One edge case is the default instances under `My.MyProject.Forms`. If the harness disposes every answered form, a default instance it disposes has to be renewed before it is shown again. `RenewDefaultInstances` already sets those instances to `Nothing`, but I should confirm it runs before each use. The other edge case is `ObjectSubDialogTests`: the shared `Press` will add an event-pumping pause where that class had none. That should only make the tabs more reliably visible, but its `Run` helper's timing is worth a check.

For verification, the existing tests in all four classes should pass unchanged in what they assert. Those asserts cover road rows, reasons, bridge and category sub-dialogs, write-offs and the saved XML. The run should also end cleanly under Mono without a finalizer crash. A harness-level test that answers a dialog, closes the main window and checks that the answered form is disposed would pin the new responsibility down directly.